Pressing the drag arrow beside the hero should only pick the hero up for dragging. Right now the press itself sends the hero walking toward the tile under the arrow, so it moves before the pointer has gone anywhere. Only actual pointer movement should move the hero.

In ArrowMoviment, the raycast loop takes the first hit that has a Patchs. If that tile is free (value 0) and differs from lastPatch, the code stores it in lastPatch and calls refPatchFinding.gotoPoint with "other". On the press, the tile under the arrow is probably not yet lastPatch, so the press starts a walk, and the hero drifts even though the player has not dragged.

I keep the loop as it is but gate only the gotoPoint call on !pressed, while lastPatch is still updated. Skipping the whole branch on press would leave lastPatch unset. Then the first pointer-move frame would treat the arrow's tile as new and start the same unwanted walk one frame later. Because the press records the tile, the first walk happens only when the pointer reaches a different free tile. Dragging back onto that tile later still counts as a change.

The test should press the arrow and run for a while. It should check that isDragingPlayer and isMovingFromDrag are set, that isMoving stays false, and that the hero's y still matches tiles[1, 0]. A later pointer move to tiles[1, 2] should still bring the hero there.